A script run against an InterBase/Firebird connection cannot act on SET AUTODDL, CONNECT, SET NAMES, SET SQL DIALECT, CREATE DATABASE or DROP DATABASE. These statements need to change or create the owner's connection, and each component family writing its own settings, so that scripts that set up databases run end to end.

Today TCustomIBCScriptProcessor has only its constructor. It has no place where a script statement can touch the owner's connection, so the processor that parses these directives has nothing to call. Each component family (IbDac, and the UniDac InterBase provider, whose processor already overrides a CreateDatabase taking a connection and a params string) keeps the database, role, charset and dialect in different places. So I am declaring abstract protected internal hooks on the base class: SetAutoDDL, SetDatabase, SetRole, SetCharset, SetSQLDialect, CreateDatabase and DropDatabase. One shared concrete body would have to know every connection type, and that is why I am not writing one.

Every concrete subclass now has to override all seven, or it no longer compiles. I still need to check each of them. CreateDatabase relies on the GDS connection's new CreateDatabase and a copied SetParams list, because callers free their list. Tests should check that a CONNECT script sets the database and role, and that CREATE DATABASE then DROP DATABASE leaves the connection disconnected.